Printing the 9-field scorecards (variants a–d) from the label form does not work: the tee-colour backgrounds and the text colours on them are never set up, so the printout cannot show the player's tee colour. Each colour should print with readable text on it.

Right now ColorBack_B and ColorFore_B are only declared as Brush arrays and never filled, so they stay Nothing. Any scorecard drawing that indexes them by tee colour probably fails with a null reference or paints nothing. The drawing code indexes them with Farbe - 1, so I will give both arrays a fixed order at declaration: Black, White, Yellow, Blue, Red, Orange, Green. The foreground brush is paired per slot: white on the dark colours (black, blue, green), black on the light ones. I still need to check that this order really matches Schreib_Farbe. I use the shared Brushes.* objects instead of making new SolidBrush instances, so nothing has to be created or disposed. Code must never dispose them.

Across the form, the event handlers (PrintPage, QueryPageSettings, the button clicks, and so on) need Handles clauses too. Without them the print path is never reached at all. A Farbe outside 1 to 7 would still index out of range. A test should print one card per tee colour and check each background and text pairing.